When a health check is run from the CLI with a parameter that has a name but no value, the name is currently passed with an empty string as its value. It should instead be bound the way a command line would bind it. A switch would then turn on, and a parameter that needs a value would be reported as missing. Today neither happens, so switch-style parameters cannot be used from the CLI.

Right now the health-check runner builds `parameters` from `arguments`, skipping the `CheckParameter` entry and copying every other key and value as-is. A bare name therefore reaches the script as that name with an empty string as its value. A switch parameter never gets turned on that way, and a required parameter gets "" instead of failing as missing. The cause is that the dictionary does not tell "name only" apart from "name with a value".

I'll mark the name-only case inside the same projection. When `p.Value.Length == 0`, I prefix the key with "-" and store null as the value. Everything else stays as it is. I still need to check that whatever consumes `parameters` sends a "-Name" key with a null value as a bare argument token, and not as a named pair. That check decides whether the approach works. I also need to know whether `Value` can ever be null, because `Length` would throw on a null value. Tests should cover three cases: a bare switch gets set, a bare name for a mandatory parameter gives the usual missing-argument error, and a normal name=value pair binds exactly as it does today.